For overflow regulatory reports, the default daily total volume takes the last flow value of each day, which is wrong: a flow reading is a rate, not a volume. The default should compute the actual volume discharged over each day from the parent overflow's flow series.

When an entity is saved under a parent overflow, OnSaveInfluxEntity sets up a default compute method for the total volume, unless one is already configured. That default reads parentOverflow.FlowTimeSeries with one-day ContinuityThreshold and ComputePeriod, offset 0 and scale 1, and aggregates with PeriodicAggregationFunction.Last. Last gives only the final instantaneous flow of the day, so the reported "total volume" is a rate sample rather than a volume. The fix is to aggregate with Integration, which sums flow over time across each daily period. I'll update the summary comment to say so. I keep the offset and scale unchanged. That probably assumes the integration's time unit matches the flow's unit, and I still need to check this. Reports whose compute method is already configured keep their own settings.

For tests, I want to pin down that saving a report with no compute method produces Integration over the parent's flow series with a one-day period. I also want to check that an existing compute method is left alone. Other places that assumed Last, such as tests or documentation, probably need updating too.